The COM-visible Set_Appserver method on IKNmPrple, and the fields that keep its last values, use opaque names (valueA, valueB). A caller reading the interface cannot tell which argument is the server and which is the port. Give these parameters and the stored fields descriptive names that say which is server and which is port, following the project's naming style. Behaviour must stay exactly the same: same order, same types, same reconnect handling.

Right now Set_Appserver takes two strings called valueA and valueB. It stores them in g_valueA and g_valueB, builds a new ServiceWrapper<IKNmPrpleWCF> from them, and then aborts the previous channel. InicializaServer calls Set_Appserver again with those stored fields, so reconnects go to the same endpoint. Nothing in these names says which value is the server and which is the port. Because IKNmPrple is a COM-visible interface, the parameter names are what show up in type-library browsers and IntelliSense for COM clients. I'll rename them to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto. That matches the Spanish prefix style already used here, such as p_data_in and pDataIN.

This is purely a rename. The argument order, the types, the store-before-create order, and the abort of _anterior all stay as they are. I'm not reordering parameters or adding a struct, because that would break existing COM and .NET callers. I do need to update the interface declaration and the implementation together so the signatures still match. I also need to fix InicializaServer's use of the fields. Because positional callers are unaffected, callers elsewhere probably need no edits, but I'll grep for named-argument uses of valueA or valueB just in case. A test only needs to confirm that after Set_Appserver, InicializaServer rebuilds the channel with the same server and port.